The resources window's commands (clearing the filter, showing only utilized, not-utilized or Excel-linked resources, cost details, utilization, copying to the library, and copying resources in from a job) only run from their menu items. The shared action system cannot invoke them by name, so they should be reachable through it like other register windows' commands.

In the constructor, after mResourceTypes is filled, nothing links the window's command handlers to ActionManager. The menu click handlers such as menuItemFilterClear_Click, menuItemCostDetails_Click and mnuItemCopyFromJob_Click exist, but an action raised by identifier finds no handler here. IsActionEnabled and IsActionVisible probably already check CostDetails, Utilization, CopyToLibrary and ImportResourcesFrom, so those identifiers should be the ones registered. The copy-from-job handler in particular goes under ImportResourcesFrom rather than a name taken from the handler, since that is what the enable and visibility checks use. I will note this in a comment.

I am reusing the existing click handlers directly rather than writing wrappers. Their signatures look like they already match the delegate ActionManager expects, but I still need to confirm that menuItemFilterFilterHasExcelLink_Click, with its doubled "Filter", has the right signature. Sibling dialogs are getting the same treatment, and FilterClear should keep the same identifier everywhere. A test should raise each registered identifier and check that the matching handler runs. It should especially check that ImportResourcesFrom reaches the copy-from-job logic and that the enable and visibility checks agree with it.